The GameData key resolver has its own copy of the "is this path a folder?" logic, separate from the one in the AlvavioReader class. The two can drift apart, so a path ending in the Alvavio extension may be classified differently depending on which check runs. The resolver should use the reader's own folder check, so there is one authoritative answer.

When the resolver walks the key's path segments and finds one ending in ALVAVIO_EXTENSION, it calls a private IsFolder helper. If that helper says the path is not a folder, the resolver returns the path. IsFolder asks AlvavioReader.AlvavioReader.GetSchema for the schema. For LSchema it checks LocalStorage.TempStorage.FolderExists. Otherwise it checks IOHelper.FolderExists. AlvavioReader already has AdvFolderExists, which also starts from GetSchema and switches on the schema, but it is private. So the same decision lives in two places. I have not confirmed that the schema branches in AdvFolderExists match IsFolder's two branches, and that needs a look before I rely on them being the same.

I'll make AdvFolderExists internal and not public, so it stays within the assembly. Then I'll call it directly, delete IsFolder, and drop the using AlvavioReader. The call is fully qualified, so nothing else in the file needs that import. A test should check both cases: a segment ending in the extension that names an existing folder is skipped, while one that names a file is returned. It should cover the LSchema path and the default path.